The invoice/credit note transaction list frame is not tied to any state object, unlike the batch list. The list should show the transactions of whichever batch is selected in the batch list, and follow that selection, so that users see the right transactions.

Right now the transaction list frame has only its controls: the aligner panel, the `VStateGrid` Grid, a label panel and the action list. It also imports `VNomledgerDialogs`, which probably existed for dialog handling done directly in the frame. Nothing gives the frame an `InvoiceOrCreditNoteTransactionListState`. That state is what ties the list to the batch list, since it takes the batch list state as its navigator.

I'll give the frame a protected `mState` field typed as that list state, starting at null. The search list frame gets the same kind of field, so both frames follow one pattern. The form will own both states and hand them to the frames. With the state holding the delete-confirmation strings and the jump dialog, the frame should no longer need `VNomledgerDialogs`, though I still have to confirm the build has no other use of it.

Because `mState` is null until the form wires it, any frame handler that runs before then must check it. A test should confirm that selecting a batch refreshes the transaction grid with that batch's rows, and that opening the frame before the state is set does not throw.